The shared enums in the connection design framework have been renamed. TransverseStiffenerLocation now uses Top, Bottom and Both, and EParagraphType now uses DesignCapacity and GeometryCheck. The bolted end plate designer still refers to the old member names, so it no longer builds against the updated framework. It needs to compile again and keep the same stiffener and report behaviour.

Right now the end plate designer checks m_geometry.TransverseStiffenerLocation against TopFlange or BothFlanges before it calls m_positiveMoment.AssignTransverseStiffener. It checks BottomFlange or BothFlanges before it assigns the stiffener to m_negativeMoment. Both checks are skipped when IsBeamSplice() is true. ReportCompressionZoneCapacities opens its paragraph with EParagraphType.Capacities. The enum members now have new names: Top, Bottom, Both and DesignCapacity. The stiffener designers and the panel zone code are being moved to these names together with this file. My job here is a one-to-one rename, so that top and both still feed positive moment, bottom and both still feed negative moment, and compression zone capacities still land in the capacity paragraph.

I won't add aliases or extension helpers to keep the old names working. The other files are switching to the new names directly, and using two names for one enum value would only confuse readers. The change must not alter the logic: the beam splice guard stays as it is, and the OR conditions keep the same pairing. I still need to look for any other reference to the old members in the rest of this file, and probably in serialisation or UI mappings that might depend on the member names rather than their values. A test should confirm two things. A Top stiffener should reach only the positive moment designer, and a Bottom stiffener only the negative moment one. Both should reach both designers, and a beam splice should reach neither.